The level countdown timer in the desert gameplay shows a wrong label once the level time is ten minutes or more. It prepends a fixed "0", so ten minutes reads "010:00". The timer should always read as proper "mm:ss", like "10:00" or "02:05", so players see a normal clock.

Right now LevelTimeDisplay in GamePlayDesert builds the label by putting a literal "0" in front of minute. That is only correct while minute is a single digit. At two digits the extra "0" shows up on screen, which the summary comment already admits ("010:00"). The seconds part, time - ((time / 60) * 60), is padded by hand through the two branches, one for values over 9 and one for 9 or less. That part is fine, so I'll leave it alone. What I want is real zero-padding on the minutes. minute.ToString("00") gives "02" for 2 and "10" for 10, and does not add a digit once there are two. I considered rewriting the whole line with a single format string. Keeping the change small keeps the branch structure as it is, so I'll do that.

The summary comment also has to change to describe "mm:ss". GamePlaySnow and GamePlayGreen use the same code, so they get the same fix and comment update. A test should check the labels for 125 ("02:05"), 600 ("10:00") and single-digit seconds.